Tests can tap a button or label by what it shows, but they cannot check where or how large it is drawn. A menu test needs to confirm that a button is as wide as it is high, matching its square placeholder art, before tapping it.

Right now Tap finds the first drawn line that Names the given text. It parses the bracketed rectangle into x, y, width and height, splitting on spaces, commas and 'x' and parsing each part with the invariant culture. It then taps the middle of that rectangle. The parsed numbers stay inside Tap, so a test has no way to read them. I will move the lookup and parsing into a protected static helper named Area that returns the float array. Tap will then call Area and keep its tap and 0.1-second run exactly as they are. This is better than copying the parsing into the menu test, and one parser means Tap and the assertions always agree on what the rectangle is.

Area has the same edge cases Tap has today: First throws when nothing matches, and the format is assumed to hold four numbers. In MenuTests, the rate-it test should compare area[3] with area[2] before tapping, so that it pins down that the button is drawn square.